The disconnect handling in SupportSubscribeParametersOnSubscriptionCache compares the subscription result against `SubscriptionCacheTypes.Result.Subscriber` and `SubscriptionCacheTypes.Result.SubscriberAndAsset` with a stray `!` after each value. It looks like a negation or a nullability hint, so readers second-guess which case each branch handles. The comparisons should read plainly in both the regular and the poll cache paths. Behaviour must not change: subscriber disconnects and asset disconnects must publish exactly what they publish today.

Today both handlers, one publishing through `_subscriptionCache` and one through `_subscriptionCachePoll`, check `subscriptionResult.Result` against the two result members, each followed by a postfix `!`. `Result` is probably an enum. If so, the `!` is the null-forgiving operator on a value: it only silences nullable analysis and has no effect at runtime. So the branches already work. The problem is that the code reads as if it checks "not Subscriber", and a maintainer could "fix" it the wrong way.

The fix is to drop the `!` at all four comparisons and change nothing else. I could rewrite each pair of `if` checks as a switch on the result. That would be neater, but it changes the shape of two methods for a readability fix, and it puts the order of the checks at risk. Right now the `Subscriber` case publishes the "Disconnected" attribute and then the cached values from cache. The `SubscriberAndAsset` case publishes "Disconnected" as `JsonExtensions.True` by the asset path key. Each branch returns early, and I want that control flow left exactly as it is.

Nothing else in this file should need to change. I should search the project for the same `Member!` pattern on enum comparisons and tidy those too. This sits well with the related tidy-up that shortens the fully qualified `System.Threading.Interlocked` calls. The tests should pin the behaviour for both caches. For `Subscriber`, they check that the attribute and values are published from cache and that `PublishAttributeByKey` is not called. For `SubscriberAndAsset`, they check for a single key-based "Disconnected" publish. A null subscription should still publish nothing.